OHLC data files are read and written using whatever culture the machine is running under. On a system whose culture uses a comma as the decimal separator, values are written with commas that collide with the comma field separator. Lines then fail to parse and are silently dropped on read. The same file also reads differently on different machines. Reading and saving OHLC content should produce and accept one fixed, machine-independent number format, so files round-trip and can be shared across locales.

Right now GetOhlcContent splits each line and, when there are exactly five items, calls decimal.TryParse on each with no format provider. That means the current culture is used. The writer side formats the five values of each decimal[] with a plain string.Format and a comma-separated template, also under the current culture. The comment there even says files only round-trip "under the same culture". Under a culture like de-DE, a value such as 1.5 is written as "1,5". Splitting on commas then yields more than five items, so the row is skipped. A file written elsewhere with dots may also parse to wrong magnitudes, because the dot can be taken as a group separator.

The fix is to pin both directions to CultureInfo.InvariantCulture. For parsing I use the TryParse overload that takes NumberStyles.Number plus the invariant provider. NumberStyles.Number is what the simple overload uses by default, so accepted formats (sign, decimal point, thousands separators, whitespace) stay the same apart from the culture. For writing I pass the invariant culture as the provider to string.Format, and I update the comment to say files round-trip under any culture. I need to add a using for System.Globalization. Changing only one side would not be enough, because reading and writing have to agree.

A test should set the current thread culture to a comma-decimal culture, save a list of decimal[] with fractional values, read the file back, and check the values are identical. It should also confirm that a dot-decimal file parses correctly under that culture. Existing files written under such a culture stay broken and need a look.